In the upgrade popup, long localized item names (before and after an upgrade) don't wrap to two lines the way the option screens' labels do, so they can overflow or be squeezed. Also, the English check for the luxury title uses a language name that no longer matches the project's language enum, so the English-versus-Korean title selection no longer compiles. Both should work as they do elsewhere.

In PopupUpgradeV3Camera the item name label, m_textNameArr[0], is fitted with Localization.ResizeToCustomLineLocalizedText, passing only the text and the name (ItemNameBefore at setup, ItemNameAfter once the upgrade finishes). The option popups call the same helper with a line count of 2 for labels that may wrap. I'm passing 2 in both places here too, so a long name gets two lines instead of whatever the two-argument form does. That default still needs a look. Both call sites need the same change, or the name will resize differently before and after the upgrade.

The luxury title block compares OptionInfo.eLanguage to LANGUAGE_OPTION.eENGLISH. When the language is English it puts m_tmLuxuryTitle_en on layer 14 and m_tmLuxuryTitle_ko on layer 13. The enum now uses locale-style members, and the other files use EN_US for English, so eENGLISH probably no longer exists. I'm switching it to EN_US and leaving the rest of the branch as it is. A test should check that with EN_US selected the English title ends up on layer 14 and the Korean one on 13. It should also check that a long item name, both before and after an upgrade, is fitted to two lines rather than overflowing.